The contest reward step no longer builds, because it checks for an Easy stage type that the contest stage types no longer define: they are now Free, Normal and VIP. The lowest tier should still give three coin items, Normal four and VIP five, and the file should compile cleanly.

Today the coroutine waits half a second and then sets count2 from contestData.currentSelectStageInfo.type. It compares against ContestStageType.Easy for three items, Normal for four, and presumably VIP for five. The ContestStageType enum in the Game namespace now lists Free, Normal and VIP and nothing called Easy, so this comparison fails to compile. Free sits where Easy used to sit as the first entry, and it is the same entry-level tier. Mapping Free to three keeps the reward counts unchanged. The Welrilio using is also stale, probably because the types it supplied have moved, so I drop it. I update the comment so it names Free.

I keep the explicit if/else chain rather than deriving the count from the enum's ordinal, even though Free, Normal and VIP would map neatly to 3, 4 and 5. Relying on enum order is fragile, and the enum file comments only on the ordering of GameInstaFilterType, not of ContestStageType. Other call sites that still reference Easy, or rely on the removed using, still need a look. A test should pin that a Free stage yields three coin items, Normal four and VIP five.